The prireTra delivery channel hard-codes the log file name "priretra.log" when it builds its sender configuration. The logger that writes the file should be the one place that owns that name, so the two cannot drift apart. The same file also refers to the preferences type through a private alias, WrkPrefs, which adds nothing and makes the signatures harder to read. I want both cleaned up with no change in behaviour.

Right now the prireTra channel unprotects the stored API key in CreatePrireTraConfiguration, casts the result to PrireTraSenderConfiguration, and sets LogFilePath by joining subject.Directory with the literal "priretra.log". If the logger ever renames its file, this literal keeps pointing at the old name and the log ends up somewhere nobody looks. The EET side has the same literal ("eet.log") in two places, so this is one step in removing duplicated magic values. The dismiss-note length of 200 and a few vague local names such as group2 and journal in the delivery service belong to the same pass.

I will take the file name from the prireTra file logger and qualify it as PrireTra.PrireTraFileLogger so it resolves from the Services namespace. I still need to check that this qualifier does not clash with some other PrireTra symbol in scope. That value has to be exactly "priretra.log", so existing subjects keep logging to the same file they already have.

For the alias, the file already imports WelreNex.MikroKasa.Model, so Preferences should resolve to the model type. The alias was probably added to avoid an ambiguity, so I need to confirm no other imported namespace also defines Preferences before I drop it. The override signature of GetOverdueAge must still match its base method's parameter type.

Tests should pin down three things:
- The configured LogFilePath is the subject directory combined with the logger's file name.
- GetOverdueAge still gives 1 day for 0, 7 days for 7, and null when prireTra is disabled.
- An unreadable key still throws InvalidOperationException.